The vertex analytics view model crashes when there is no pie chart data or when loading throws an error. It raises its OnDataupdate notification assuming someone is listening, but the analytics page never subscribes. So an empty result or a failed load ends in a null reference exception instead of showing the "no data" state or reporting the error. The view model should work whether or not anyone subscribes.

Right now OnDataupdate is invoked directly in four places. Three are the branches that set NoPieChartData and find PieChartSeries.Count equal to zero. The fourth is the catch block in the load routine. The doc comment on the event even warns that a subscriber must be attached before LoadData runs. Since the analytics page attaches none, the delegate is null, and calling it throws. The catch-block call is the worst of these. It sits before PIcontrol.IsBusy(false) and the AnalyticsHelper.ReportErrorAsync call, so a NullReferenceException there probably leaves the busy indicator spinning and the original error unreported.

I could make the page subscribe or give the event an empty default handler. But a null-conditional invoke at each call site is the smallest fix, and it matches how events are meant to be optional. I'll leave the event itself as it is and rewrite the doc comment so it no longer demands a subscriber. A test should run the load path with no handler attached, once with data that yields an empty PieChartSeries and once with a source that throws. It should assert that no exception escapes, that NoPieChartData is true in the empty case, and that the busy state is cleared after the failure. A second test with a handler attached should confirm it still fires.